The main window today shows only the batch table and the plot panes. There is no chromatogram and spectrum view that follows the selected sample and compound, so after analysing a batch a user cannot look at a compound's chromatogram, peaks or spectrum without leaving the batch view. Add that view to the main window, below the batch table, with an adjustable divider. It should follow the navigation and offer its own tools. It should track whichever batch is open, and it should be reachable from scripts and tests like the other panes.

Right now the main form's constructor builds the worktable pane, the status strip, the UIState and the plot panes, and nothing else. `ClientSize` is 1000 by 640. The dictionary of named controls handed to scripting covers the form, the worktable pane, its sample and compound grids, and the plot pane controls. Dispose tears down the tool manager, the navigator and the presentation state, in that order. A ChromSpecPane control is now available, and the presentation state is gaining the events the pane listens to. What is left is to place the pane on the form and wire it in.

Layout first. With WinForms docking, the control added earlier sits later in the z-order and docks last. So I add a bottom-docked Splitter and then the pane, after the worktable pane and before the status strip. The status strip then stays at the very bottom, the pane sits above it, and the splitter sits between the pane and the worktable, which fills the rest. I set the pane's height to 300 and raise the window height to 760 so the table keeps usable room. I call `SetDataNavigator(m_navigator)` so the pane follows the current sample and compound. I set `m_uiState.ChromSpecPane` so tool handlers can reach the pane, and I expose a read-only `ChromSpecPane` property on the form so tests can find its plot control and toolbar. The pane is also added to the named-control dictionary, so scripts can address it by its `Name`.

The pane's deconvoluted components come from `Analysis.BatchAnalysisContext.CurrentBatch`, which is a static. Something has to keep it in step with the open batch. I could let the pane set that itself, but the context's batch lifecycle events are the simplest single source. So one handler on both `BatchFileCreated` and `BatchFileOpened` builds a new `Analysis.Batch` from the context and the event's BatchID. A handler on `BatchFileClosed` clears it to null, so a closed batch's components never linger. I add a comment saying that the components follow the batch last opened or created, because with more than one batch that is the actual behaviour.

Disposal order matters. The pane subscribes to presentation-state events such as `BatchFileClosing`, `MethodEditingStarted` and `GraphicsSettingsChanged`. The first two forward to the context, so the pane has to unsubscribe before the state goes away. I dispose the pane explicitly first in the disposing branch, before the tool manager, the navigator and the presentation state. The base Dispose has already run by then and probably disposed the child controls, so this call is likely a repeat and should do no harm. I still want the order stated in code, with a comment. Whether the pane's Dispose is safe to call twice still needs a look.

For tests, I want a form fixture that creates a batch with one MRM sample and two compounds with different retention times, then analyses it. The tests should check that the pane holds exactly one QuantChromSpecControl and that the chromatogram pane draws for the navigated compound. Tools should be reachable by name through the pane's ToolStrip as well as the form's. Closing the batch in teardown should leave no stale state and raise no errors while disposing.